The annotation mark controllers are inconsistent. The helper that turns tracked points into an image-point array has an unclear name, and the preview helpers and colour are named differently from one controller to the next. Text and note controllers also sit on an extra text-rectangle layer. I want one consistent set of shared helpers and a flatter hierarchy, so controllers are easier to read and extend.

Today the arrow controller derives from ImGearARTFormsLineController. Its CreateMark calls ImGearARTFormsMarkController.ConvertPointsCoord to get an ImGearPoint array, then sets StartPoint from imgPts[0] as the tail. The same call is repeated in every controller's CreateMark and in several DrawPreview methods, so I am renaming the shared helper everywhere at once rather than keeping a forwarding alias. I am also pointing the arrow at the shared line controller, written here as A.LineController. That qualifier is unclear, so I still need to check that it resolves to the intended line base and keeps the same overrides.

The main risk is the word "normalize". The arrow depends on the tracked point order, first point as tail and second as head, so the helper must not reorder or sort points. A test should pin this down: an arrow keeps StartPoint equal to the first tracked point. Rectangle-based marks, such as the note, should still give X=4, Y=20, W=7, H=6 for a drag from (10,20) to (4,25).